The challenge menu misbehaves once it has been closed and opened again. Its list, page indicator, next and previous buttons, help button and the hidden debug buttons end up reacting more than once to a single event, so one tap on "next" can skip several pages and list items get filled more than once. Each opening should leave the menu working exactly like the first: one tap, one action, however many times it is reopened. Closing the menu should also run the normal menu teardown, which it currently skips.

Init runs every time the challenge menu opens, not once per object. It looks up its sprites by name with GetAS3Member and attaches handlers with += each time: ItemsListItemDataHandler and PageIndicatorItemDataHandler on the item lists, NextBtnTouchEndHandler, PrevBtnTouchEndHandler and HelpTouchEndHandler on the controls, and the three debug handlers. If the lookups return the same sprites on each opening, which is probably the case, the delegates pile up. After N openings a single TouchEnd calls the handler N times and ItemData fills each item N times. Destroy is also empty and never calls base.Destroy(), so whatever the base menu does on close is skipped.

The fix I want is to detach each handler with -= just before attaching it with +=. In C#, removing a delegate that is not subscribed does nothing, so on the first opening this is harmless. On later openings it guarantees that exactly one subscription remains. I could instead unsubscribe in Destroy, but that depends on Destroy always running between openings and on fetching the same sprites again there. I could also guard Init with an "already initialized" flag, but that would skip the rest of Init's setup too. The detach-then-attach pattern keeps each subscription next to where it is made, and it matches what the Help menu does for its close and navigation buttons. I'll leave a short comment saying that Init runs on each opening. Separately, Destroy should call base.Destroy(). I still need to check what the base does there, so that it doesn't conflict with reopening, for example by tearing down children that Init expects to find again.

One edge case is the debug buttons. They are wired but hidden, so a duplicate would only show once they are made visible, but they should still be fixed. If a lookup ever returns a fresh sprite, the -= is simply a no-op.

A test should open the challenge menu, close it, reopen it, tap next once and assert that the page index moved by exactly one, then tap previous and check it moves back by one. Ideally it would also check that each list item's data handler runs once per fill.